The evidence fields in GameDetector's game-detection record have vague names. CoversScreen, GameLibraryPath, NetworkActive and CpuActive don't say what each flag means: foreground coverage, path membership, sustained UDP traffic, sustained CPU load. Rename them to say what they measure, so the detection logic and anything that reads the flags is easier to follow.

EvidenceOf builds a GameEvidence from a GameObservation. It sets one flag when CoversScreen is true, one when the image path is a game library path, one when UdpBytesPerSecond is at least 8192, and one when CpuPercent is at least 5. It also sets KnownNonGame from the process name. The names CoversScreen and GameLibraryPath just repeat an observation field and a policy method name. NetworkActive and CpuActive hide that these are threshold checks on UDP traffic and CPU load. So I'm renaming the record's parameters to ForegroundCoversScreen, InGameLibraryPath, SustainedUdp and SustainedCpu. KnownNonGame keeps its name. The thresholds and the comparisons stay exactly as they are.

GameEvidence is a positional record, probably declared elsewhere. Its declaration has to change, and so does every reader of its properties. That probably means the scoring or decision code in GameDetectionPolicy, plus any tests that build GameEvidence by name. No behaviour should change, so the existing tests on the 8192-byte and 5% boundaries, and on the true-only handling of a nullable CoversScreen, should pass once they use the new names.